The UI test helpers have two ways to run an action that opens a modal window. One only queues it and gives the caller no way to know when the modal has closed. The other is a separate wrapper in another test class that does report this. The shared UI helper should report completion itself, so every test uses one helper and the wrapper can go.

Today Ui.Post just hands the action to app.AsyncInvoke and returns nothing, so a caller cannot tell when a modal-opening action has returned. Ui.Answer works around this with its own local done flag. A test class keeps a second Post that wraps Ui.Post with the same flag and returns a Func<bool>. Its Open<T> and the save clicks use that wrapper, and another test class calls Post directly. Two copies of one pattern is needless, and a bare Ui.Post invites waits that never learn the modal closed.

I want Ui.Post itself to set a flag after the action runs and return a Func<bool> that reads it. Answer then just keeps that result and passes it to Wait, since Wait already accepts a predicate. The wrapper in the other class goes, and its callers switch to Ui.Post. That includes Open<T>, whose out parameter is already Func<bool>. The flag is written on the UI thread and read from the test thread, as the old wrapper and Answer already did. Existing tests should still pass: the Answer message checks and the saves and the cancel that wait on added, edited or closed.